The PDF password-handling code compares the library's return value against a bare 0 in several places. It also converts the scan-snap link flag to text through a cast that adds nothing. Both make the code harder to read than it needs to be. I want it tidied so that the meaning of a successful return is obvious at each check. Behaviour must not change: the same registry text is written, and the same password-loop outcomes occur.

The password loops compare `ret == 0` in four places. Two are the "PDF is usable" check that sets `retNo = retFailed`, and two are the "opened normally" check that breaks out of the loop. A bare 0 says nothing about which library code means success, so I want those checks to use the named `NO_ERROR` value instead. A named value is better than a comment on each line because the comments already drift. I still need to confirm that `NO_ERROR` is reachable from this class, that it equals 0, and that its type compares cleanly with `ret`. If any of that is off, these branches change meaning.

When the app writes `SSFlg` under the やさしく家計簿3 Setting key, it casts `m_copyFlg` to `Boolean` before calling `ToString()`. That cast suggests the field is already a plain bool, so dropping it should leave the written text unchanged. I need to check the declared type first. If it turns out to be a nullable or an object, the conversion could behave differently. The other files get the same kind of tidy-up, removing redundant casts and temporaries, so this fits that pass.

Tests should show that `SSFlg` is still stored as the same bool text. They should also show that a return of 0 still leaves the password loop. Finally, a non-zero return after entering a password should still go down the conversion-error path.